Asking for an object type by a name that doesn't exist yet should create the type and return its new id. Disposing a copy of a menu list should leave the original list's menus and their attributes intact. Neither behaviour is pinned by tests. A regression in either could break pages that build object types or reuse menu lists.

I want tests for two contracts that callers rely on. The first is `AdvObjectControl.GetObjectType(User, RunOption, Name, "1")`. For a name it hasn't seen, it should insert the type and hand back an id greater than zero. That id should match the `ObjectTypeId` stored under that `ObjectTypeName` in `ObjectTypes`. I give each run a name of "JobType" plus eight random hex characters, so a fresh type is always being made and earlier runs can't satisfy the test. I check the id against the table through `Portal.Scalar` rather than trusting the return value alone.

The second is the `AdvObjectMenus` copy constructor. If the copy shares the same `AdvObjectMenu` instances and disposes them, the original's `Attributes` would probably be cleared or torn down. I build a menu named "Save" with a "Color" attribute, then copy the list and read `Copy[0].MenuName` inside a using block. After the copy is disposed, the original `Menu.Attributes` should still be non-null and still give "blue". Whether the fix is a deep copy or the copy not owning its menus still needs a look in that class. Alongside these, the permission search should skip a permission with no title, so that case gets its own test.